In the AS2 inbound page, two statements wrap casts in parentheses that do nothing: the assignment of the partner id from the server params result, and the length argument passed when writing EDI data to the result stream. This clutter makes the code harder to read. Remove it without changing any behavior.

In the partner id check, strDBPartnerId is assigned from result.Result through a cast that sits inside an extra pair of parentheses. Later, resultStream.Write gets m_as2.EDIData.DataB with a ulong length, and the GetLongLength(0) call inside that cast is wrapped in its own parentheses. C# cast precedence already binds the cast to the whole member-access and invocation chain, so both pairs of parentheses can go. The cast still applies to the full GetLongLength result, not to part of it.

I am leaving the casts themselves alone: the string cast on result.Result and the ulong conversion Write expects. This is purely cosmetic. The partner comparison against m_as2.AS2To, the exception paths, and the Seek, Write and Close sequence all stay as they are. Nothing else has to change. A test needs only the existing behavior of partner id matching and the byte count written to the stream.